This interop module has a few spots that read awkwardly. The handle-initialising helpers for the table, list, control and editor handles, and one earlier helper, cast a null literal to object before passing it to GCHandle.Alloc. IteratorsDiffer compares an equality result against true and then negates it. The form designer listener has similar clutter. None of it changes what the code does, but it slows readers down and hides intent. Please simplify these spots while keeping behaviour the same: each handle still starts with a null target, and iterators still compare by node pointer only.

Each InitializeHandle overload follows the same pattern. It allocates a GCHandle with a null target, writes its IntPtr, converted to int, into the first four bytes of the handle, and returns the handle. The comment above the first helper explains why. Starting with a null target lets SetHandleTarget fill it in later without allocating, and the handle must be paired with FreeHandle. The explicit (object) cast on the null argument adds nothing. As far as I know, the only single-argument GCHandle.Alloc overload takes an object, so a bare null probably binds to the same overload. It gives a Normal handle with a null target, exactly as before. Dropping the cast in all five places keeps the copies identical to one another.

IteratorsDiffer currently computes whether the two node pointers are equal and then tests that result with != true. That is just a roundabout inequality. Writing the int comparison directly as not-equal gives the same truth table for every input. It also matches the comment that iterators compare only by the node pointer they hold. I am not changing what is compared. It is still the first int read through each iterator pointer, so iterators that share a node still count as equal even if any later fields differ.

The same tidy-up goes into the form designer listener. There, the constructor sets iSelectionService to null twice, first at declaration and again just after. One of them is also assigned before any read. The explicit cast of host to IServiceProvider before calling GetService is redundant only if host's declared type already exposes GetService. IDesignerHost inherits IServiceProvider, so it does if host is typed that way, and I still need to confirm that. I leave the casts of the returned services alone. The comment there says all three services are required, so a missing one should still fail loudly.

I would rather not restructure any of this, for example by merging the duplicated InitializeHandle bodies into a shared helper. The goal is readability with zero behavioural risk, and a refactor would add review surface for little gain. A test should cover a few things. After InitializeHandle, the stored int should convert back to an allocated GCHandle whose Target is null, and freeing it through FreeHandle should work. IteratorsDiffer should return false for two iterators holding the same node pointer and true for different ones.